When a pipe attribute check hits a bad rule tolerance or a table or field the survey lacks, it now stops without saying anything. The user cannot tell an aborted check from a clean result. Each such check should tell the user why it stopped.

In this check, the tolerance comes from double.Parse(m_Rule.Parameter). A following block reads pipe points and lines through pCmd and pReader. Everything sits inside a try whose catch (System.Exception) is empty. So a non-numeric parameter, or a missing field such as 起点埋深/终点埋深, ends the check early with no errors reported and no message. The other line checks of this kind have the same silent catch.

I'd rather keep the existing catch and show ex.Message in an XtraMessageBox titled 配置表配置错误 with an error icon than add validation before each step. The causes are varied, and the exception text already names the bad value or the missing column. The code comment about the tolerance needs to say the error is now shown. It's worth a look whether pReader and pCmd are still left open when the exception fires. Tests should count one dialog per failing rule: B09, D08 and D04 on a survey that lacks 流向, 总孔数 and the JSLINE_GX tables.